The batch device-import controller no longer compiles against the current application and event-bus libraries. Every bare `EventBus.Current` call (subscribing, unsubscribing and publishing) fails to resolve to the event bus class. The check for connected devices uses a device-status value that no longer exists. Sibling device controllers have the same problems.

The controller needs to build again and behave as before. It should list only connected devices for import, react to devices connecting, disconnecting or changing status, and announce task and ledger imports so other screens refresh.

The controller keeps `deviceList` and `listImportExport`, a list of `TaskImportManyDeviceModelVO`. In its constructor it subscribes to `NewDeviceEvent`, `DisConnectDeviceEvent` and `ConnectStatusChangeDeviceEvent` through `EventBus.Current`, and `Release` unsubscribes the same three handlers. `LoadData` asks `DetectDeviceService` for the device list and keeps only entries whose `DeviceStatus` equals `DeviceStatus.Connect`, then builds one VO per device. After the import loop it publishes a `TaskEvent` and a `LedgerEvent`, both with the Import type.

There are two breakages. First, the enum `DeviceStatus` in `NORVAVAN.PdmIR.Application.Device.ValObject` now seems to name the connected state `Connected`. `Connect` is gone, and another controller compares against `Online`, which also needs to become `Connected`. Second, `EventBus` inside `PelriBex.Navitir.Controller.Device` probably now binds to a namespace `PelriBex.EventBus` and not to the class. C# looks up names in each enclosing namespace before it reaches the file-level usings, so a sibling namespace under `PelriBex` wins. The `using NORVAVAN.PdmIR.Application.Ledger.Service;` directive also has to go. That namespace probably no longer exists or now brings in a clashing name, and another controller drops it too.

For the event bus I will write the full name `PelriBex.EventBus.EventBus.Current` at each call site. Two other controllers use a type alias for `DeviceDTO`, and that fix is tempting here as well. An alias declared at the top of the file, however, belongs to the compilation unit. Lookup would still hit the `PelriBex.EventBus` namespace first while walking out from `PelriBex.Navitir...`, so an alias named `EventBus` probably would not resolve. Renaming the namespace is outside this controller. The fully qualified form is wordy, but it is clear and matches what I am doing in the sibling controllers. For the status check I will rename the enum member and keep the filter's meaning, which is to list only connected devices.

Subscribe and unsubscribe must stay symmetric, so `Release` removes exactly the handlers the constructor adds. A mismatch would leave stale handlers reloading data after the view closes. Both import events must still be published after the loop finishes, regardless of per-item results, because ledger and task views depend on them to refresh. If `Connected` is the only connected-like value, a device in any other state drops out of `LoadData`, which is intended. I also need to check that nothing else still uses `Connect` or `Online`.

Outside this file, every controller in this namespace that uses `EventBus.Current` needs the same qualification. That covers the import controller base, the ledger import, the task import and the daily import controllers, and the other status comparisons need the same rename. Tests should cover four things. `LoadData` keeps only devices whose status is `Connected`. After an import run, exactly one Import `TaskEvent` and one Import `LedgerEvent` are published on the shared bus. Raising a connection-status change while subscribed reloads the list. After `Release`, further device events are ignored.